The rates for turning a money price into chips are hard-coded numbers scattered across the UI. In this file, the chips button label and the actual coin payout both use 100 per unit of price. The buy dialog rows and the chip offer cards use 120. Anyone tuning the chip economy has to find and edit each literal by hand, and the label and payout can drift apart. I want one shared place for each rate, so a rate is changed once and all its uses follow.

Right now CaseOpenResultDialog computes the chips shown on textChipsBtn as Math.Round(price * 100.0). For a WeaponItem, price is item.price plus its stickerPrice. The handler that credits coins through PlayerData.ChangeCoins repeats the same times-100 rounding. A comment there even says it must match the label, but nothing enforces that beyond three identical literals. Elsewhere, BuyWeaponDialogItem and ChipOfferUI truncate price * 120d. There are two distinct rates: one for turning an item into chips (100) and one for what chips cost when buying a weapon (120). I'll put them on GamesConfig as CHIPS_BUY_MULTI and CHIPS_SELL_MULTI and reference them everywhere instead of the numbers. Folding them into a single constant would silently change one side's economy. The names follow the game's side of the trade rather than the player's, which reads oddly, but they are what I'll use consistently.

The conversion stays the same. Here it is still round-to-nearest and then cast to int. In the other classes it is still a truncating cast. The constants need to be doubles (or at least non-integral-safe) so the multiplication keeps its floating behaviour. The comments that quote 100 and 120 should still hold as long as the constants carry those values. A test should check that the label value and the ChangeCoins amount agree for a weapon with stickers, for example 1.239 giving 124. It should also check that the buy row and offer card values match for the same template.